API endpoint paths such as "v2/CreateCustomer", "api/v1/GetPlots" and "AssetsApi/authenticate" are hard-coded as string literals across many services. When a route changes or gets a new version, every copy has to be found and edited by hand. Keep each route in one shared place, with unchanged request URLs.

Today CreateCustomer builds its URI by appending the literal "v2/CreateCustomer" to `_settingsService.AppSettings.ApiUrl`. The favourites, plots, galleries, GDPR, local area and asset download code each embed their own literals. The same path can appear more than once: "v2/ClearPlotsFromCustomerFavourites" is used by both RemovePlotsFromFavourites and ClearFavourites. A version bump then means a hunt through the codebase.

I'm moving the route fragments into a `Constants.Routes` class under `BraviLor.Scripts.Models`, so each call site needs that using directive. This replaces per-service private constants, which would still scatter the versions. The constants hold only the path, without the trailing slash or the id segment. Call sites keep appending "/" plus the escaped email, development id or file name themselves, so every resulting URL must stay byte-for-byte the same. A test should compare the built URIs against the old literals, especially the ones built with path parameters.